There is no way to clear the history of an open private or group chat in the shell. Users want to wipe a conversation after a confirmation prompt that warns the wipe cannot be undone. The clear should be recorded against their account so the cleared messages disappear from the view and the local store, both here and on their other devices. The conversation list entry should stop showing the old preview. Failures should show a toast, and the AI assistant conversation should not offer this.

The shell view model has confirm-dialog plumbing (ShowConfirmDialog, the T localisation helper, _showToast, RunOnUiThreadAsync) and a session service, but nothing that clears a chat. I'll add a request method that takes SelectedConversation, returns early unless ChatType is 1 or 2 and it is not the AI assistant, and shows a confirmation. The dialog names the peer by ChatPeerDisplayName, falling back to the conversation name. On confirm, an async worker calls _sessionService.ClearHistoryAsync with ShellLifetimeToken and gets back a clear sequence.

The server records the clear point, and applying it locally through ConversationClearStore.Apply is what drops the messages, probably via OnConversationHistoryCleared, which I still need to check. I don't want to delete messages directly in this method, because other devices have to react to the same clear point. If the server's reply has no clear point (seq ≤ 0), I'll fall back to the list's LatestSeq so the clear still covers what the user sees. I capture _session and the conversation before the await so a session swap mid-call doesn't mix state. Then, on the UI thread, I reset the item's preview with ApplySessionSnapshot (empty text, zero unread, same time and seq), call RefreshConversationState, and show a toast.

Cancellation is ignored. Other exceptions go through FormatExceptionMessage into a toast. The file needs the Messages namespace import. Tests should pin the fallback when seq ≤ 0, that the AI assistant and other chat types are skipped, and that a failure leaves the list item untouched.